The app is getting its own pages and view types, and with them our custom controls no longer resolve View and Image to the Xamarin.Forms types. This may break the build or bind to the wrong type. The controls should keep using the Xamarin.Forms types and behave exactly as before.

In this checklist row control, the tap handler is an Action<View>. It casts its argument to View to read BindingContext, then sends that object through MessagingCenter under "CheckItem". Both uses rely on the simple name View resolving through the file's using Xamarin.Forms. The project is gaining app-side view and page code under the AlneDor namespaces, probably with names like View or Image. Lookup from inside AlneDor.Controls checks the enclosing AlneDor namespaces before the file's using directives, so those simple names are likely now ambiguous or point at our own symbols. Renaming our namespaces would also avoid the clash, but it spreads the cost across the new code. I would rather fix it where it bites.

I'll spell out Xamarin.Forms.View in the handler's type argument and in the cast. I'll add a file-level alias so Image means Xamarin.Forms.Image. If the alias turns out not to win against a same-named AlneDor member, I'll qualify Image as well. The other controls need the same treatment, for example the templated item loop and the accordion's ContentItems property. Nothing about behaviour should change. A test should check that the project compiles and that tapping a row still sends its bound item with "CheckItem".